The CSV export actions for patch installs and for affected endpoints each hold the report's product label in a local variable named `pName`. The name is terse and doesn't say what it holds, next to siblings like `groupName` and `computerName`. The variable should have a descriptive name that matches its neighbours, so anyone maintaining these export methods can see at a glance that it carries the product name for the header row. The exported files must not change in any way: same header lines, same text, same order.

Both export methods open the same way. They declare `totalCount`, `groupName`, `computerName` and `pName`, write a BOM-prefixed title line, and then build the product label. That label is `Resources.Common.EndpointSecurity` followed by " - " and the result of `MyFormat.GetProductType(patchFilter.ProductType)`. It is written as a quoted, tab-separated pair next to `Resources.Common.ProductName`. Then the "Generated on" line follows. The first method uses the `PatchInstall` title, and the second uses `AffectedEndpoints` and also writes a "Generated by" line. In both, `pName` is the odd one out. Its neighbours spell out what they hold, and this one uses an abbreviation.

I'm renaming it to `productName` in both methods. It matches the resource key it sits beside in the same `string.Format` call, and it follows the `groupName`/`computerName` pattern. I thought about pulling the three-line label construction into a shared helper, since both methods repeat it exactly. But that changes structure, and all I want is a name that reads clearly. A helper can come later if the duplication grows. I'm also keeping the declaration-with-empty-string style and the `+=` concatenation as they are, so the change stays a pure rename with nothing else to review.

The rename has to cover every use inside each method: the declaration, the assignment, the append, and the argument to `sw.WriteLine`. If I miss one, the code either won't compile or will reference a stale name. Both declarations are method locals, so nothing outside these methods can depend on the name. Still, I'll search the file for any remaining `pName` that might be a different symbol with the same spelling, and make sure I don't touch that.

Behaviour stays identical, so a test only needs to pin down the output. Comparing the header rows of both CSV exports before and after, for a given `ProductType`, should show the same product line, quoted and tab-separated exactly as before, and a build confirms no reference was missed.